Coins that are added during a level and meant to count toward that level's total are saved to the player's bank at once, while the level's other coins are only banked when the level ends. So these coins are kept even if the level never finishes, and the class needs an extra counter to keep level end from counting them twice. Level-counted coins should behave like the rest: they appear in the level's total and reach the saved balance only at level end. Coins not tied to the level should still be saved immediately.

Today AddCurrency always writes the value into the saved CurrencyKey balance and saves. When addToLevelCurrency is set, it also bumps levelCurrency and levelCurrencySaved. LevelEnded then adds levelCurrency minus levelCurrencySaved, so those coins are not added twice, and it sets levelCurrencySaved equal to levelCurrency. The result is two paths into the bank for level coins, and a bookkeeping field that undoes the early write and also keeps a second LevelEnded from adding the same level coins again. It also means these coins persist even when the player never reaches LevelEnded, unlike coins gathered through the normal level path.

I want AddCurrency to split cleanly. With addToLevelCurrency, it hands the value to AddCurrentCurrency and returns without touching prefs. Otherwise it keeps writing straight to the saved balance. LevelEnded then just adds levelCurrency. With that, levelCurrencySaved and its reset in LevelStarted can go, along with its guard against a repeated LevelEnded adding the level's coins again. I could have kept the subtraction and only skipped the early write, but that keeps a counter that is zero until level end. Routing through AddCurrentCurrency also keeps any side effects it has in one place. I still need to confirm it does nothing beyond adding to levelCurrency that would be wrong here.

A test should start a level with fresh prefs and call AddCurrency with addToLevelCurrency set. The saved balance should not move until the level ends, then rise by exactly that value, and the onLevelEnd callback should report it in levelCurrency. A second test should check that a call without the flag saves immediately and leaves the level's coin total alone. Reloading with kept prefs before level end should show the level coins were not banked.